The unit property panel refers to its own controls under several names at once. The register unit's double-size checkbox, its hex display radio button and the trend unit's decimal display radio button each go by one name in the handlers and by another in the code that loads a unit's properties. Some of those names are cryptic, and one calls a decimal radio a "HEX" checkbox. The references need to agree on one clear name per control, so that the project builds and the panel stays in sync with the selected unit.

In this file the handlers set the model from the register unit's double checkbox and write its hex display radio. OnDoubleFlagChanged copies BtnDoubleCheckBox.Checked into DoubleFlag. The register display-mode refresh and OnDecDisplaySelected use DispModeHexRadioButton. The trend refresh uses TrendDispModeDecRadioButton1. The loader that fills the panel from a UnitRec names the same three controls UnitReg_CheckBoxDouble, UnitRegRadioToHEX and UnitTrendCheckBoxHEX. The trend hex handler clears the decimal radio through sYJKOaxtsO. A control can only have one field name, so these references cannot all resolve, and the names that do exist mislead. UnitTrendCheckBoxHEX is set when the mode is DEC.

I'll give each control one descriptive name and use it everywhere: doubleFlagCheckBox, hexDisplayRadio and trendDecDisplayRadio. I could keep one of the existing names and fix only the outliers, but none of them is clean. BtnDoubleCheckBox is not a button, and the numbered or scrambled ones say nothing. Renaming all uses at once is clearer. The logic stays exactly as it is. Each assignment keeps the same condition, including DEC versus HEX and the negated UnSigned, so the only risk is pointing a reference at the wrong control. The trend decimal radio is the easiest to mix up, because its old loader name says HEX.

The same sweep has to reach the loader, the trend hex handler, the designer declarations, and probably other loosely named controls nearby. Those include the function-key register up-down, the alarm-list jump radio and a menu item. A few enum members change name too, such as LampTypeRound to LampTypeCircle and SetCoilModeEnum.Set to SetOn, so their callers need the same care. The build is the main check here. The project should still compile, including the test project, whose InitTests checks the register sample text from Init.VirRegStr.